The main window's menu offers only reference screens, so administrators cannot open user management, inspectorates, user activity or security settings from the UI. They need an administration section in the main menu that reaches these screens, including the new security settings form.

The main form builds its MenuStrip by creating a "Справочники" ToolStripMenuItem. It fills it through AddScreen with lambdas that open data forms via Execute(DataFormExecuteType.Open), then adds it to menu.Items. Nothing reaches the inspector, inspectorate or activity forms, or the new SecurityOptionsWinForm, so those screens have no entry point. I'll add a second top-level item, "Администрирование", built the same way with AddScreen so it matches the existing menu.

The security settings screen is an edit form, not a list. It implements IEditView and builds its view model in CreateEditViewModel(ExecuteType, Option, ...), so it has to be opened with Execute(ExecuteType.Edit, null) rather than DataFormExecuteType.Open. Passing null as the item means the form probably has to load or create the single Option record itself. I still need to check that the view model handles a null item. A test should confirm that each of the four entries opens its form, and that the security form opens in edit mode without failing on the null item.